Some statements in the game code end in a doubled semicolon. One is the contact point calculation in the block collision code, and the level selection switch has the same stray empty statement. These are harmless but noisy and may trip analyzers. Tidy them up without changing any behavior.

In the collision resolution, contactPoint is computed as TestBlockNewTestPos[i] plus half the penetration depth, scaled by massScaling, along Normals[minProjectionIndex]. The line ends in "; ;", so C# sees a second, empty statement after the assignment. It does nothing at runtime, but it reads like a leftover edit and draws warnings from some style checkers. The switch over levelnum has the same pattern on cases 1 through 10, where each call is followed by "; ;break;". Case 99 already reads cleanly.

I only delete the extra semicolon and keep each expression exactly as it is. The contact point formula duplicates the correction applied to testBlock.pos[i] right after it, and factoring that out is tempting. I leave it for now so this stays a pure cleanup. No behavior changes, so no new test is needed. The existing collision and level-loading behavior should stay the same, and the build should be clean.